When the player backs out of the idle spin panel while a spin is running, the panel closes but the title bar stays shifted up from where it was. The title bar should go back to the exact spot it held before the panel opened, so the next screens look right.

Today the panel's init records the title bar from the UI manager, hides its left side, and hooks OnTitleBarLeftClick. That handler clears FloatCoolDownCount, unhooks itself and restores the left side, but it never touches the title bar's position. A spin moves the title bar up, probably through the TweenPosition component on it. If the player leaves mid-spin, the tween may still be running or may have already finished in the raised spot, and nothing moves the bar back.

I will save the bar's localPosition in a field when the panel opens. On the back path I will disable the TweenPosition first, so a running tween cannot overwrite the restore on its next update, and then write the saved position back. Using the value saved at open is better than guessing a default, because the bar's resting spot may differ by context. I still need to check that other spin-end paths don't depend on that tween staying enabled. The test should open the panel, start a spin, press back while it runs, and assert that the panel is gone and the bar's localPosition matches the value from before opening.